The 3-hour speed made good comes out too low. The position history keeps 12 quarter-hour rows, so the first and last are only 2¾ hours apart, but the distance between them is divided by 3 hours. Speed and course made good should span a true 3 hours.

Today egi allocates 12 position rows. Each quarter hour, AddPositionRow shifts the rows down and writes the new fix into row 11. UpdateAverageValue then takes the rhumb distance from row 0 to row 11 and divides it by 3. Twelve samples span only eleven quarter hours, so the existing test, with 11 quarters of 15' northward, gets 165 nm / 3 = 55. I could divide by 2.75 instead. But the window is meant to be 3 hours, and course made good from UpdateSlopeValue should cover the same span. So I am growing the buffer to 13 rows rather than changing the divisor.

That means the allocation in egi, the shift loop bound, the write index, the row-12 guards and reads in UpdateAverageValue and UpdateSlopeValue, and the doc comments all have to change. Anything else that walks the rows at 1024 probably needs a look too. While row 0 is still -1, the values at 656 and 664 keep their -1. The test should feed 12 quarters after the first fix, expect 60 and a course of 0, and expect the sample count to be 13.